On iOS, a button's appearance gets stuck after images are involved. Once a background image has been set, switching to a plain background color, or toggling selection, leaves the old image on screen. When ImageBytes is set, the unselected text color is also not reapplied. The button should always show exactly what its current state describes.

The style-update routine branches on IsSelected. In the unselected branch, a non-null imageBytes sets the background image and then returns early, so the code after it never runs. That includes reapplying TextColor, and the existing comment even says so. In both branches, the color path only sets uiView.BackgroundColor. It never clears the background image that was set for UIControlState.Normal. A button that once had SelectedImagePath, UnSelectedImagePath or ImageBytes keeps that image even after the state says it should show only a color.

I'll replace the early return with an else-if chain: ImageBytes first, then the color case when UnSelectedImagePath is null, then the path image. That way the rest of the routine, including TextColor, still runs. In each color branch I'll also call SetBackgroundImage(null, UIControlState.Normal). I prefer clearing the image there over clearing it up front, so that the image branches never flash through an empty state. The priority stays as it is: ImageBytes beats UnSelectedImagePath and BackgroundColor.

Tests should check three things. Selecting after an unselected image gives a null image with the selected color. Unselecting with no path gives a null image with BackgroundColor. After a selection round-trip, ImageBytes shows its image with the unselected TextColor.